Machine errors raised in VPanel are not written to any per-machine error history on disk. The cloud device uploads the newest file from the machine's VpanelErrorLogs folder under the DWINDEX log directory, but nothing puts error records there, so the upload has nothing current to send. Each error's CSV record line should be appended to a monthly error-history file in that folder, so support can see which errors occurred on which machine.

The model already writes maintenance results to a per-machine folder. It resolves the log root from Settings.Default.LogDirectoryDWINDEX, falling back to DwindexLogHelper.DefaultLogDirectory when the setting is empty. It then combines that root with ModelName, ProductSerialNumber and "VPanelMaintenanceLogs", creates the directory, and writes through CsvLogger into a monthly Maintenance_yyyyMM.txt file. Error history needs the same folder layout with "VpanelErrorLogs" as the last segment. That folder name has to match what UploadVPanelErrorFile reads, and I still need to check that spelling, including its casing.

I'll move the root resolution and directory creation into a private helper that takes the folder name, and have both the maintenance path and the new error-history method use it. That keeps one place to change if the layout moves. The error line arrives already formatted by ErrorInformation.GetErrorRecordingCsvString, so I write it as-is with the plain Logger to ErrorHistory_yyyyMM.csv. Going through CsvLogger would quote or split the already-built line again.

Like the maintenance log, any exception goes to ApplicationInsightsTelemetry.TrackException and is swallowed, so a disk problem never disrupts error handling. An empty ModelName or ProductSerialNumber would probably collapse a path segment, which is the same behaviour as today. The call sites where errors are raised still need to call the new method; that is outside this model. A test should check that the file lands in <root>/<model>/<serial>/VpanelErrorLogs with the yyyyMM name, that repeated calls append rather than overwrite, and that the maintenance log path is unchanged.